The input walkthrough doesn't cover two raycaster cases that have misbehaved. First, a single mouse move over empty space should raise OverNothing_OnMouseMoved once, not on every later frame. Second, recorded input played back over an image that passes the ray on should take one queued entry per pass, so the press and the release each reach the right image in order. I want the walkthrough to exercise both and print the results, so a reader can see the fixed behaviour and spot a regression.

Right now the Input walkthrough sets up the raycaster and subscribes only to OverNothing_OnMouseDown. It sends key and mouse events and prints the collected log, the focus and the info window labels. Later it runs a hit-filtering section that records input into `recorded` while X is made plain, pass-through, not interactable, hidden, clipped and finally transparent. Nothing prints how often the over-nothing move event fires. Nothing plays recorded input back through the update path where the raycaster calls itself again for lower levels or re-casts. Both cases are being fixed in the raycaster. The move over nothing gets consumed the way the release and the wheel already are, and only the outermost call of a pass (hi null) takes a queued replay entry.

To cover the first case, I subscribe a counter to OverNothing_OnMouseMoved next to the existing mouse-down handler. Then I send one MouseMove to an empty spot, run Frames(10) and print the count. More than one would mean the move keeps firing on later passes. I place it before the existing MouseDown at 500,500, so the printed log of that click is unchanged.

For replay, I reuse what the hit-filtering section already recorded. The comment there says the last two entries are the press and release made while X is transparent. I clear the log, push those two into ray.inputs and run enough frames to drain them, then print the log. This reads from the shared log, so clearing it first matters. Otherwise earlier entries would muddy the line. It all runs before the final drag section, which sends its own moves and is not affected.